The summary-frame "disabled" state in the oscilloscope data code is called `Off`, which does not match the naming used elsewhere. It should be renamed to `None` so that every consumer refers to the no-summary-frame state by one consistent name.

The waveform collection currently checks `SummaryFrameMode != SummaryFrameMode.Off` in two places. One is the getter that returns the last frame as the summary waveform when `ffData.Count > 0`. The other is in `analogWaveformFromFrame`, which marks a frame as `IsSummaryFrame` only when it is the last of `FrameCount`, and otherwise stamps the frame's `SummaryFrameMode` with the disabled value. The enum member is being renamed to `None`, so these references have to follow or the code won't compile. The logic itself stays the same: only the name changes. I am not adding an alias, because two names for one state is the inconsistency we are trying to get rid of.

Any other code that uses `SummaryFrameMode.Off`, such as serialization, UI bindings and settings persistence, still needs a check. If the enum is stored by name, old saved values may no longer parse after the rename. A test should confirm two things. With `None`, the summary getter returns null and no frame is flagged as a summary frame. With any other mode, only the final frame is flagged and it carries the collection's mode.